Intersecting two 2D curves reports one crossing twice when one curve ends just inside the other, within Precision.eps. An example is an arc that starts 0.5e-6 inside an ellipse and then leaves it at about 30°. The result holds the touching start point and also a second crossing a little way past that start. The crossing is a single one, so the result should hold one point at the arc's start. The count should also be the same whichever curve the intersection is called on. A duplicate point like this breaks any code that counts crossings or splits curves at them.

The pairwise polyline loop first tries `Line2D.SegmentIntersection`. If that fails, it tries `IntersectLines` and lets the first and last segments reach 0.5 past the curve ends, so a crossing hidden in the sag of the polyline is still caught. That case is marked `beyond`. The clamped `a` and `b` give start values `u` and `v`, `NewtonIntersection` refines them, and a `beyond` hit is kept only if both parameters fall in [0,1] and the two points lie within eps. When the arc's start already touches the ellipse within eps, that touching end is probably taken by the `AddTouching` step further down. Newton, started from the extended first segment, then converges to the true crossing just past the start. That point passes every existing check, is more than eps from the start so the duplicate test does not merge it, and so becomes a second hit.

I will work out which end the extension went past: c1's start or end if `a` is below 0 or above 1, otherwise c2's start or end. I pair that end with the other curve. I will reject the `beyond` hit only when two things hold: Newton's point is at least eps from that end, and the end itself lies on the other curve. For the second, `PositionOf` must fall in [0,1] with a 1e-8 slack, and `PointAt` of that position must be within eps of the end. A crossing beyond an end that does not touch is still kept, and so is a Newton result that lands on the end.

The clamping of `a` and `b` moves into the `beyond` branch. For the normal segment case this should change nothing, probably because `SegmentIntersection` already returns values in [0,1]. The test builds the 30° arc starting 0.5e-6 inside the ellipse. It asserts a single intersection within 1e-6 of the start for `arc.Intersect(ellipse)`, and a single one for `ellipse.Intersect(arc)`, which checks the end-on-c2 branch.